The modify-payment-details command still lets staff change a payment that is already linked to a payer, as long as only one of the payer identifiers (PayerID or PayerUtin) is filled in. A payment tied to a payer by either identifier should stay as it is, just like an assessed payment. Otherwise edits can break an existing payer link. The command should refuse with "Transaction Unsuccessful.", leave the record unchanged and record no modification.

The update behind ModifyPaymentDetailsCommand only touches a row whose PaymentRefNumber matches and whose AssessmentNo is null. Its payer guard reads "PayerID IS NULL OR PayerUtin IS NULL". That lets the update through whenever either identifier is missing. A payment carrying a PayerID but no PayerUtin, or the reverse, still counts as editable. The intent is the opposite: any payer link should lock the row. So the guard needs both identifiers to be null, and I am changing the OR to an AND.

I am keeping this as a fix to the existing SQL predicate rather than adding a separate lookup before the update. The no-rows-updated path already returns "Transaction Unsuccessful." for the assessed case. A linked payment then fails the same way and writes no modification record. The unknown-revenue check still runs as it does now, with its own message.

The existing test seeds an unassessed payment R1 and an assessed payment R2. I am adding a third payment, R3, with only PayerID set to "P1". Its PayerUtin is probably left null by the Payment helper, which I should confirm. I will send the command for R3 with a valid revenue code, RV1, so that the payer guard is the only reason it can fail. The test should check that R2 and R3 both get "Transaction Unsuccessful.", that R1, R2 and R3 keep their original payer names, and that CollectionReportModifications stays empty. A case with only PayerUtin set would cover the other half of the condition and is worth adding too.